The car menu tests and the parts menu tests each carry their own private helper for sending a page event and reading back the JSON of the resulting page transition. The two copies differ slightly. I want one shared helper on the common test session base, so the menu tests read the same way and do not drift apart.

CarMenuTests defines NextCall and a static Next that records the history count, sends Page, and waits until a line starting with "web> js PageTransition.Next(" shows up after that point. It then strips the prefix and the trailing two characters and returns null for an empty payload. PartsMenuTests has Answer, which counts earlier Next lines and takes the last one. That version cannot cope with an empty payload, because it passes whatever is left straight to JsonNode.Parse. The car version is stricter: it looks only at output produced after the call and handles the case with no argument. So that is the one I move into PlayerSession as a protected const and a protected static method. The base class needs a System.Text.Json.Nodes import for this.

In CarMenuTests I delete the local copy, and existing calls to Next keep working as they are. In PartsMenuTests I delete Answer and switch its calls to Next. Its own const was also named Next, so it has to go, or it would clash with the inherited method. Any other PlayerSession subclasses with a similar helper probably still need a look. The existing menu tests already exercise the helper and should keep passing unchanged.